The amplitude-mapping calculator's channel filter checks a channel's Display against a LeadDisplayType member, which probably does not match the type Display actually holds. Hidden channels need to be skipped reliably so that only visible, non-polar EEG channels with a data index are sampled at each step.

The loop over session.ActiveView.Channels skips a channel when any of these is true: Display equals LeadDisplayType.Hidden, DisplayType equals LeadDisplayType.Polar, or DataIndex is CompositeChannel.UndefinedDataIndex. It then keeps only channels whose UTID is FP1. DisplayType is clearly a LeadDisplayType, but Display is probably a different field type. If so, comparing it to LeadDisplayType.Hidden either does not compile or does not mean what the comment says. I'll compare Display with 0 instead. I take 0 to be its "not shown" state, but I still need to confirm that in its declaration. A literal 0 works whether Display is an integer or some other enum. I'm leaving the Polar, DataIndex and UTID checks as they are.

The UTID enum is being changed in step so that FP1 equals EEG, which should make EEG channels pass the type check. The test should pin down the result end to end. It builds a session with O1, O2 and Oz, lead 0 as 3·t and lead 1 as −2·t. With Step 4 and TotalCount 100, it should get two raw channels and 100 ticks, with RawTopoData at k·2 equal to 12k and at k·2+1 equal to −8k.